The annotation list's internal flag is called IsLocked, but it actually means the annotation UI is enabled. When it is true, handles are drawn, the toolbar is added, and mouse and keyboard editing work. The name reads as the opposite of its behaviour, so it misleads anyone reading or changing the code. It should be renamed to say what it means, with no change in behaviour.

Today the list keeps an internal bool, IsLocked, set to false in the constructor. Selection handles are painted only when it is true. Elsewhere the extension checks it before adding toolbar commands and before handling mouse-down, mouse-up, mouse-move and key-down. A public property reads and writes it and then calls UpdateCommandStates, and it is serialized under the key "Enabled". So "locked" means "editable", which is backwards. I could invert the flag to keep a lock meaning, but that would mean flipping every condition and the stored value. A plain rename to UIEnabled keeps all the logic as it is, and the comment above the handle drawing gets reworded to match.

The field is internal, so every reference across the assembly has to change. That covers the serialization call, the command setup, the mouse and keyboard handlers and the property accessors. The serialized key stays "Enabled" with a default of false, so saved state should still load. A test should check that handles, toolbar commands and input handling switch on and off with the public property exactly as before, and that a saved "Enabled" value still round-trips.